The alien's animation code is hard to follow. Its five frame lists are called frame1 through frame5, so nothing says which one is the peek, the glance left, the glance right, the retreat or the hide. One animation local has a name whose meaning is unclear next to its siblings. The HUD has the same problem: a second score label and summary text carry "2" suffixes instead of saying what they hold. I want these named by their role, so the alien sequence and the score display can be read and changed safely. Game behaviour must stay exactly as it is.

Today the alien keeps five lists of SpriteUV: frame1, frame2, frame3, frame4 and frame5. The loader fills each one from a numbered range of sprite names. Among the ranges in view, frame2 takes 16 through 24, frame4 takes 32 through 40 and frame5 takes 41 through 49. The show routine builds BRINENEXAnim actions from the first four lists. It chains them in a Sequence: the first list, then the visible callback, then frame2, then frame3, then frame4, then the hide callback, with one-second delays between steps. hideAlien plays frame5. Two other handlers clear the alien's actions, snap its UV to the last frame of frame3 or of frame2, and then hide. They are probably the reactions to being hit while facing one way or the other.

The trouble is only that the names carry no meaning. To know what frame3 is, I have to trace the sequence. The comment above the Sequence says shooting can start while the alien is still looking left and right, and the local for the frame2 animation is animLeft. From that, frame2 is the look-left clip and frame3 the look-right clip. The local for frame3 is animPrave, and its name is unclear beside animPre, animLeft and animPost. The first list plays before the alien becomes visible, so it is the peek. frame4 comes after the glances, so it is the retreat. frame5 is what hideAlien plays. So I rename them peekFrames, lookLeftFrames, lookRightFrames, retreatFrames and hideFrames, and animPrave becomes animRight.

I could leave the fields alone and add comments. But comments at the declarations would not help at the use sites. That includes the UV snap to the last entry of frame3, which reads like an arbitrary index until the list has a name. Going further, for example with an enum-keyed dictionary of clips, would change how frames are looked up and would go beyond a naming cleanup. A straight rename keeps every call, every count and every argument the same. The BRINENEXAnim arguments stay 3, 4, 4 and 5, and hideAlien's stays 5. The ordering and delays in the Sequence stay the same too.

The HUD code pairs with this. levelLabel2 is built as "Score: 0000" when the stored score is 1 or less, and otherwise shows the number. It is positioned, faded with labelDelta alongside levelLabel, and reset to opaque or transparent around the in-game menu. Calling it scoreLabel says what it shows. summaryText2 becomes summaryValue for the same reason. levelLabel2 is public, so other classes may reach it. I still need to search the whole project for every remaining reference to the old names before building.

There are a few edge cases. The frame lists are private, so their renames stay inside this class, but I still have to catch every Add in the loader and both last-element lookups. Indexing with Count - 1 has to keep pointing at the same list on both sides of the expression. If I rename one side and not the other, the build will fail on the leftover old name, so any mismatch that does build would come from putting the wrong list's new name on one side. The loader loops for the peek and look-right lists also need a check, because their ranges sit outside the parts I am focused on.

Since nothing should behave differently, verification is mostly a clean build and a review. A useful check would pin down that the alien's action sequence still plays the same clips in the same order with the same frame counts. It should also confirm that the two hit handlers still land on the final look-right and look-left frames. On the HUD side, the score label should still show the zero placeholder for stored scores of 0 or 1, and still fade and reset together with levelLabel.